Two local variables that hold the paths to the CA and server certificate files are misspelled as "Certifcate". The typo makes the code harder to read and to search, because a search for "Certificate" does not find these variables. Please correct the spelling of both variable names and their uses. The certificate loading, the thumbprint handling and the registry saving must not change.

The method builds two file paths from the application's base directory, one to WelnetorRootCA.pfx and one to WelnetorEDCServer.pfx under a Certificate folder. It stores them in locals named caCertifcatePath and serverCertifcatePath. Each path goes into an X509Certificate2 constructor along with ServiceHelperConstant.CertificatePassword. The CA thumbprint is saved to the registry, and the server thumbprint is put on response.ServerHash and also saved. The problem is only the misspelling. "Certifcate" drops an "i", so searches for "certificate" miss these names, and the names do not match their neighbours caCertificate and serverCertificate.

I am renaming the two locals to caCertificatePath and serverCertificatePath and updating the one place each is used, which is the matching X509Certificate2 construction. Both are plain method locals, so no caller, interface or serialized name depends on them, and a local rename is all that is needed. I am leaving the comments alone, including the misspelled "certifcate" in the "Fetch CA certifcate hash" comment and the comment about the batch file exit status. They do not affect the code, and keeping the change small makes it easy to review. A later cleanup could fix them.

Behaviour stays exactly the same: the same path strings, the same password, the same registry writes and the same ServerHash value. No new test is needed. A successful build is the main check that every reference was renamed, and any existing test of this certificate-registration path should still pass without changes.